Several helpers in the SAT activation code carry noise. There is a pointless assignment inside a return, redundant int casts on char arithmetic and comparisons in the CNPJ check-digit validation, and a reused parameter in the Base64 decoder. Clean these up so the code reads plainly, with behaviour unchanged.

The label-formatting helper ends with `return str = str + ": "`. That assigns to a local just before leaving the method, so the assignment does nothing. In the CNPJ validation, each digit is taken as `(int)(cnpj[k] - 48)`. Subtracting an int from a char already yields an int in C#, so the cast is redundant. The final check `dig13 == (int)cnpj[12]` works the same way: comparing an int with a char promotes the char implicitly. Dropping the casts keeps the same numeric values and the same comparison, and the weight cycling and remainder rules stay as they are. I prefer removing the casts to rewriting the arithmetic with something like char.GetNumericValue, because that would change semantics for non-digit characters.

In the other file, Base64ToString overwrites its own parameter before returning it, so I return the decoded string directly. A test should confirm that valid and invalid CNPJs still give the same results, including cases where the remainder affects the digit, and that the label and Base64 outputs are unchanged.